Selling a piece of gear from the bag's gear tab is not covered by any test. The sell panel should show the gear's name and the price of its prop for one piece, and the sale should go to the server by the gear's id. A regression here would go unnoticed.

The trade tests cover break-down and other flows, but nothing checks the sell path for gear, which probably differs from selling stackable items. I want a test that opens the Bag form and waits until the first item slot's count reads "5", so the bag data has arrived. It then switches to the gear tab through table_list/3 and waits until ItemName2 contains "玄铁甲". Waiting on text rather than clicking straight away matters because the bag fills in asynchronously.

After bt_sell, the SellPanel's name field should read exactly "玄铁甲". TotalPrice should equal message 114 formatted with 300, the prop's price for the single piece. That confirms the gear's quantity is one and its price comes from the prop. Confirming with buy should send exactly one request to Knapsack/EquipmentSell, with body "uid=10001&eid=12". That pins both the endpoint and the id field name. I use Single() so a duplicate send also fails.